The bldDgm (diagram build) element's read and write code calls helpers on the local Util class. Those helpers are being retired in favour of the shared Independentsoft.Office converters and escaping routine. This file must compile against them and keep its round-trip behaviour unchanged.

Today this element reads bldStr through Util.ParseDiagramAnimationBuildStep, but only when the attribute is non-null and non-empty. On output it writes grpId through Util.EncodeToXmlAttribute and writes bldStr through Util.FormatDiagramAnimationBuildStep, and only when buildStep is not None. Sibling elements such as the chart and diagram build elements are moving their enum parsing and formatting to Independentsoft.Office.EnumConverter and their attribute escaping to Independentsoft.Office.Util.EncodeEscapeCharacters. I am doing the same here. I am qualifying the names fully rather than adding a using directive, because the unqualified Util inside this namespace would still bind to the local class.

The control flow stays as it is: the empty-string guard on read, the None check on write, and the explicit end tag with no children. A test should round-trip every DiagramAnimationBuildStep value. It should also give an id containing quotes, ampersands or angle brackets and check that grpId is escaped. It is probably also worth checking that the new escaping treats apostrophes the same way the old one did.